After a settings update, the global-settings cache treats the connector service wrongly. The post-update adjustments and the liveness check respond to a different enum member, not to the connector services value. As a result the connector service's reader loop exits right away, and the rejected-documents processor is never restarted. The connector service should be recognised correctly and its settings reloads should stay effective.

Today the two switches in this cache class branch on ServiceConfigInitializerEnum.Ctrl. One runs ConnectorServicesPosUpdateAdjusts after an update, and the other returns InstanceManager.InstanceIsAlive. Every other service falls through to false, which makes its reader loop exit at once. So if the connector services are identified by a ConnectorServices member, they get neither the post-update adjustments nor a live reader loop. Both switches should match on ConnectorServices instead. I'll also update the comment so it says that anything other than ConnectorServices counts as not alive.

Inside ConnectorServicesPosUpdateAdjusts, the bare IntegrationRejectedDocumentsManager reference is probably ambiguous or resolves to the wrong type. The related changes in other files fully qualify types the same way, for example EFormsException and uUtil.GetThreadPriority. So I'll use JalvaTec.eForms.Services.IntegrationRejectedDocumentsManager for both Stop and Start, rather than adding a using that could collide with other names. The Stop-then-conditional-Start order on FrontEndConfig?.UseFrontEndSecondModel stays the same. Whether anything else still passes Ctrl needs a look. A test should check three things: ConnectorServices reports alive when the instance is alive, Ctrl now reports false, and an update for ConnectorServices triggers the rejected-documents restart.